The public method that computes the fill colour for a soil layer is named SetSoilColor, but it sets nothing. It takes a layer index and a layer count and returns a Color. The name misleads anyone reading or calling it into expecting a side effect. It should be renamed so the name says it returns the colour for a layer. The colours it produces must not change.

SetSoilColor(iLayer, nLayer) only computes r, g, b values from the layer's position in the stack and returns a Color with alpha 83. Its summary describes a spread from the blue end to the red end, with a special case when nLayer is 1. It has no side effects. The only callers I need to touch are in the drawing loop over j < m_layerCount, where it supplies the fore colour for the three HatchBrush instances (DiagonalCross, LargeCheckerBoard, Divot). GetSoilColor matches what it does, so I am renaming it rather than adding a wrapper or keeping an alias. Keeping both names would leave the misleading one in use.

The method is public, so I still need to search the rest of the project for other callers before renaming, and fix any I find. No other file should need to change. The body and signature stay exactly as they are, so the colours, the 1021.9 scaling and the nLayer == 1 branch behave the same. A test should call GetSoilColor for a few (iLayer, nLayer) pairs, including nLayer == 1 and the last layer. It should check the returned colour values and alpha against what the old method returned, which confirms the rename changed only the name.